Several behaviours of the networking, data-collection and log-forwarding code have no test pinning them down. Registering a message body under an id that already exists should leave a clear log entry. A collect record whose long value is far beyond the 32-bit range should reach the collector unchanged. An error raised from Lua through the call bridge should reach the log monitor under the client name, even when its text contains braces. Without tests, a regression in any of these would pass unnoticed, and lost logs or truncated analytics values are hard to spot in the field.

The network test already round-trips a message and checks the pushed fields, but it never registers a duplicate. When `L.AddMessage` is given an id that is already taken, the code should log something, and nothing holds that in place. Message 6100 is already in use in that test, so I can register 'item' under 6100 again right after the push assertions. Then I assert that `TestGame.Log` contains "消息体[item] 标识 6100 已存在". The text has to match the production wording exactly, so I need to check the exact format string before I write the assertion.

In the collect test, the long field is sent as 50. That value fits in any integer type, so it cannot tell me whether `lval` really goes through as a long on the way from Lua through `CS.LuaCall.Collect` into the JSON batch. I want to use 1000000000000000. It is well past the 32-bit range, so a narrowing to int would show up at once. It is also still an exact double, so the check covers the C# long path and not Lua number precision. The expected JSON object has to change to match. The key order and the separate check on `time` stay the same.

The log-monitor test only covers `sender.Msg` called straight from C#. I also want to cover the path a real client uses most, an error raised from Lua through `CS.LuaCall.Error`. That needs a Lua environment, so the test has to call `TestGame.Boot()` before it touches `LogSender.Instance`. I am fairly sure nothing else in that test boots the game. I am putting braces in the message on purpose. If the text is ever passed through a format call as the format string and not as an argument, "{brace}" would probably throw or come out mangled. A plain message would hide that. The expected line is "[tester] Error system: err line {brace}". The "system" category is my reading of how `LuaCall.Error` tags its output, so I need to confirm it in the source.

Because two lines now travel to the monitor, the wait loop has to wait until `monitor.Lines.Count` reaches 2, not just until the list is non-empty. Otherwise the assertion could run before the second line arrives, and the test would fail only now and then. The loop keeps its limit of 50 tries at 100 ms each. `sender.Dispose()` still runs before the asserts, so anything still queued is flushed or dropped in a predictable way.

The tests in the other files that change alongside this one are independent of these three checks, so I will not tie them together. Taken together, the three checks pin down the exact duplicate-id log text, a long value surviving intact through the collector, and Lua error text with braces reaching the monitor under the client name with its category.